The faults screen builds its rows from fault models, but a fault model only exposes the repair-information fault, not the module's fault code. The screen therefore cannot read a fault's name, occurrence count, lamp status, fault id, fault table and index, source module, SPN or whether the code is defined. It also cannot keep these values current or hide and show rows. The fault model should expose the module's fault code and carry these values as settable state, and it should allow the screen to copy a fault model. The fault details flow should then work from the module data.

Today the fault model's constructor reads a few things from the module's fault code: the count from Occurrences.Value, the active flag, and IsPid. Its public Fault property, however, returns the private _repairConnectFault. Module is get-only. The details view model reads Fault.ModuleShortName and Fault.Identifier, which are the repair-information fault's fields. Because of this, everything on the faults screen depends on the repair lookup and not on what the module reports. I want Fault to return _faultCode as an IXvdsFaultCode. Its doc comment must state plainly that it is null for a fault read back from the vehicle history. Callers that now use Fault.Module.ShortName and Fault.FaultId will need a look for that case.

One option is to have the screen read through Fault every time. I prefer to copy the values into settable properties in the constructor instead. Those properties are Name, Occurrences, LampStatus from Status, Identifier from FaultId, Table, TableIndex from FaultIndex, SourceName and ModuleShortName taken from Module, and Spn from Spn.Value. With these, the screen can overwrite a value when the module's code changes, and a history fault that has no fault code can still carry them. The new Name and Table members on the fault code interface provide two of the values being copied. CauseDescription becomes "Undefined Parameter" when IsDefined is false and null otherwise. AlertDescription and Visibility (default Visible) are screen state. Module gets a setter so the module can be attached later. SourceName and ModuleShortName use Module?. so they stay null if no module is set when the constructor reaches them.

Clone uses MemberwiseClone, so the copy is shallow: the clone shares the same fault code, module and table references. That is what I want, because a copy should point at the same underlying code. A test should build a model from a defined code and an undefined code and check each copied value, including the "Undefined Parameter" text. It should also check that Clone returns a separate instance, so that changing Visibility or Occurrences on the clone leaves the original unchanged.